Across the DrataTec library, many catch blocks copy the caught exception into a second local, named ex2, exception or e depending on the file, and then use only that copy, usually to pass it to ErrorF.Show. The copy does nothing, but it adds noise to dozens of near-identical handlers. Readers have to check whether it is ever reassigned before they can trust that the exception shown is the one caught. I want these handlers to use the caught exception directly. What users see must stay exactly the same: the same messages, the same project-error handling and the same return values.

Each catch block in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2 and passes ex2 to ErrorF.Show. The other arguments are the message type, the namespace "DrataTec.Function", the class name "CTFSysObj", ErrorF.GetCalledMethod("CTFSysObj", 1) and a fixed string. The block then calls ProjectData.ClearProjectError(). The first handler, the one the Create comment refers to, ends there. The others return default(CTFDats), default(CTFFlds) twice, default(CTFFrms), default(CTFTabs) and default(CTFProjekte). In every case ex2 is assigned once and read once, never changed, so it is just an alias for ex.

Removing the alias has no effect on behaviour. Exception is a reference type, so ex2 and ex refer to the same object. ErrorF.Show receives the same instance, with the same message and stack trace. The set/clear pairing around the call and each return value are untouched. There are no closures, no lambdas capturing the local and no later use of ex2 that could make the two names behave differently. The compiler would probably optimise the copy away anyway, so this is only about readability.

The same redundant copy appears in many other files. Some use ex2, as in IFolderBrowserDialog. Others use System.Exception exception, as in GSymbole, MRetrieveParams and mInfoAdresse. APIServer uses e. I plan to change all of them in one consistent pass, so the codebase does not end up with the pattern half-removed. In APIServer, e is used in more than one place. One handler first checks for a particular error number and returns "ServerOffline" before it reaches ErrorF.Show. Another reads only e.Message into APIServer.ErrorText. Every reference to e in those blocks has to become ex, not just the one passed to Show, or the code will not compile. The comments already in those handlers stay where they are.

I thought about going further. The handlers are so repetitive that a shared helper could take the class name and message type and do the set/show/clear sequence in one place. I am not doing that here. It would touch the call stack that ErrorF.GetCalledMethod(..., 1) inspects, because it adds a frame, and that could change which method name is reported. I am also keeping SetProjectError and ClearProjectError. They maintain the VB-style Err state, and one existing comment explains that clearing it on every path keeps a stale value out of later calls. The comment above the Create handler notes that errors are only shown and never rethrown. That is a separate behavioural question and not part of this cleanup, so I am leaving that handler's flow unchanged apart from the alias.

The edge cases are mostly about the mechanical edit. I need to make sure no handler declares the alias and then uses ex elsewhere in the same block in a way that expects a separate variable. I also need to check that no new local named ex clashes with an outer variable in a nested try. The project should build with no new warnings, and a search afterwards for the alias declarations should find none left.

Tests should confirm that nothing changed. For a few representative members of CTFSysObj, force the wrapped call to throw. Then check that ErrorF.Show is called once, with the exact exception instance that was thrown and the same class and method arguments as before. Check that each accessor still returns the default for its type. For APIServer, the test should confirm that the special error number still yields "ServerOffline" without showing anything. It should also confirm that the status path still copies the exception message into ErrorText and returns Constants.APIServerStatus.Error.